A destroyed bot car keeps acting as though it were alive. It goes on chasing targets, and when it touches another car it still deals collision damage. A dead car should stop steering and deal no damage at all. Separately, the per-target hit block is lifted too early whenever a car hits a second car within the cooldown. This affects both the bot and the player attack scripts.

In CarAttak, Update only returns early for `unactive`. Nothing checks `carSelfinList.carHP.alive`, so a bot whose HP reaches zero keeps running its state machine and retargeting. OnTriggerEnter also damages any other CarBody whose relative speed qualifies, even when the attacker is dead. A test should destroy the bot by calling TakeDamage with its full HP, then move every car, run a few frames and assert that `ai.target` is unchanged. It should then give the bot a velocity, fire OnTriggerEnter against the player and assert the player's HP is unchanged. I'll force `state = State.die` whenever the car is not alive, since die already does nothing, rather than adding a second early return. I'll also gate the trigger on `alive`.

The cooldown has a race. CoolDown waits one second and then clears `previousTarget` unconditionally. If car A is hit and car B is hit half a second later, A's coroutine wipes B's block early. Passing the hit object into CoolDown and clearing only when `previousTarget` still equals it fixes this. PlayerAttak has the same coroutine, so it needs the same change.